When several menu items are added in one go using Save And New in the menu item dialog, the results are wrong. Every item after the first keeps the previous item's receipt name, kitchen name and PLU, so it is stored under the wrong receipt name. The items stored with Save And New also do not appear in the menu item list once the dialog closes, and after Cancel none of them appear at all. Each item should be saved and listed under its own name with its own price, however the dialog is finally closed.

Today, after a successful Save in dlgMnItmInfo, Save And New shows the success message and clears only `_nId`. The dialog stays open with no DialogResult and every control keeps its value. Save fills an empty receipt name with the item name, so after the first item `txtRcpName` holds that item's name. When the user types a new name, that old receipt name is saved again. `txtKtnName` and `txtPLU` carry over the same way.

On the list side, frmMnItmComList calls `DispDetail_MnItem(dlgMnItmInfo._nId)` only when ShowDialog returns OK. That refreshes only the last item. Anything stored earlier by Save And New is not shown, and after Cancel nothing is shown even though rows were written.

For the dialog, I want to clear the names and PLU along with the id: `txtName`, `txtRcpName`, `txtKtnName` and `txtPLU`. Prices, categories and properties should stay, because entering a run of similar items over them is the point of Save And New. Wiping the whole form would throw that away. For the list, I'll call ShowDialog without checking the result and then reload with `DispDetail_MnItem(0)`, which probably reads the whole list again. I'd rather reload than track every id saved during the dialog's life. It also covers the Cancel case for free, and an extra refresh after a plain Cancel costs little. I still need to confirm that passing 0 really lists every item for the current kitchen.

The test should pin both halves. It first creates a price type with the list editor. Then it adds three items with Save And New twice and OK once, mapping that price type once and editing row 0 of the price grid for each item. That relies on the price rows staying in place between items. It should then assert that the grid lists every name with its own formatted default price. Finally, it should assert from the database that each item's `mnitmRcpName` equals its own `mnitmName`, which would fail today for the second and third items.